When a unit in a formula matches no known dimension, the suggestion parser should still return the text the user typed as the suggestion value. At present that custom unit text is lost and the suggestion comes out empty, so unrecognized units cannot be suggested.

In the UnitSuggestionParser, `value` holds the unit text. Before looking for the best matching dimension it is reset to `string.Empty`, because `GetLongestDimMatch` only accepts a match strictly longer than `value`. After `ChangeOpTypeByDimType`, when `indexOfDivider == -1`, `subOfValue` is taken from `dimStr`. The comment says that when nothing matched, the whole unit text should become the suggestion value. But when no dimension matches, `dimStr` is probably empty, and the original text is already gone because `value` was cleared. So the suggestion is empty instead of the custom unit.

My fix is to save the text into a local `customValue` just before `value` is cleared. In the no-divider branch I use `customValue` when `dimStr` is empty and keep `dimStr` otherwise. I keep the reset itself, because the longest-match logic depends on it. The divider branch, `value.Trim()`, stays as it is. The later `!dimStr.Equals(string.Empty)` check still sees an empty `dimStr`, so the no-operation path is unaffected. Tests should check that an unknown unit without a divider produces a suggestion equal to the typed text, and that known units still produce the matched dimension.